The dig event subject window checks its button callbacks for update (problem change), report and history against a button-event "decide" value. Across the UI, windows compare incoming command types against many different per-class enums. We want this window's handlers to react to a button press through the same shared command-type value the rest of the UI now uses, so presses are recognized consistently.

Right now FUNC_BTN_UPDATE, FUNC_BTN_REPORT and FUNC_BTN_HISTORY each test nType against (int)E_BTN_EVENT.DECIDE. When that matches, update and report open a yes/no confirmation built from a system message, and history opens GVWndEventDigHistory.OpenBacklogModeal. The trouble is that each window picks its own enum for "button pressed": E_BTN_EVENT.DECIDE here, E_TYPE.DECIDE, WndEvent.DECIDE or GVWPComBtn.E_COM.DECIDE elsewhere. Nothing ties those values to what the button layer actually sends, so a handler can quietly miss presses or match the wrong event. Sibling windows are moving to E_COMMAND_TYPE.COMMAND for a press and E_COMMAND_TYPE.RELEASE for a release. I'll make the same swap here and keep the handler bodies as they are.

I could define local aliases or map values inside this class, but that keeps the scattered enums alive and is the drift I'm trying to end. The conditions are plain equality checks, so if the new value differs numerically from E_BTN_EVENT.DECIDE, the handlers start firing on a different incoming value. That means the sender side probably needs a look to confirm it emits COMMAND. A test should press each of the three buttons and check that the confirmation dialogs and the history modal still open, and that other event types still fall through.